The document preview windows, which show the parts list and the loads report, need to work on MigraDocCore and PdfSharpCore instead of the old MigraDoc libraries the rest of the program is moving away from. Today the preview still expects the old document type. If it is fed a DDL round-trip of the document, images such as the logo go missing from the preview. The preview should show the same content, images included, as the rendered PDF.

Today MigraDocPreviewForm takes a MigraDoc.DocumentObjectModel.Document in its constructor and in WriteContent. WriteContent serializes the document to a DDL string with DdlWriter.WriteToString and hands that string to documentPreview.Ddl. The point of the DDL step is that the preview holds a snapshot, so later edits to doc only show up after another WriteContent call. With MigraDocCore the DDL text no longer carries the images, so a round-trip through DDL would lose the logo in the preview. The PDF rendered from the same document would still have it.

I'll switch the usings to MigraDocCore.DocumentObjectModel.IO and MigraDocCore.Rendering, keep the MigraDoc.Rendering.Forms preview control, and retype both signatures to MigraDocCore.DocumentObjectModel.Document. Instead of DDL, I'll assign doc.Clone() to documentPreview.Document. That keeps the snapshot behaviour and keeps the images too, and I'll update the summary comment to match. Passing doc directly would let later edits leak into the preview, so the clone stays. Subclasses such as PartsListWindow and CalculationsLoadsForm need to pass the Core type. Tests should render the parts list and loads documents and check the part codes in the output.